The soldier-placement code around the flag uses unclear local names like `rado` and `anlegTa`. Its comment on the angle step also wrongly claims integer division and a divide-by-zero. Similar unclear locals appear elsewhere in the project. Readers should be able to follow the formation math from the names and comments alone, with placement behaviour left exactly as it is.

The method clears `listPoint` and starts at 45 degrees. It picks a ring size held in `rado`: 0.3, or 0 when there is one soldier. It then walks `anlegTa` from the start angle up to 360 beyond it, adding one point per step with the y and z components halved. The names hide what they are, so I'll rename them to `radius` and `angle`. The comment on the step is also wrong. `numberSoldier` is a float, so `360 / numberSoldier` is float division, not integer division. With zero soldiers it gives an infinite step rather than an exception. The loop therefore adds one point at the start angle and stops. I'll rewrite the comment to say that, and keep the note that three soldiers step 120 degrees from 135.

This is rename-only and changes no arithmetic. I'm leaving the logic and the zero case alone, not guarding them. The same cleanup applies to vague locals in the road corner, death effect, parabola, arrow and lightning code. A test should pin the point list for 0 through 5 soldiers and show it matches before and after.